The print-page handlers in the client each wrap their GDI+ resources in nested using blocks, which pushes the real drawing and paging logic in pd_PrintPage2 one level deeper than needed and makes it harder to read next to the other handlers. I want pd_PrintPage2 to create its PMingLiU 9pt font, draw the receipt lines and release the font explicitly when done, with flatter structure. Printed output, line count per page, multi-page continuation and the reset of lineReader must behave exactly as they do today.

Right now pd_PrintPage2 opens a using block around a PMingLiU 9pt font. It calls GetPrintContent2 only to decide whether anything prints. If the content is non-empty, it reads lines from the lineReader field and draws each at the top margin plus the line index times the font height. It keeps going while the index is below 1090 divided by the font height, or until ReadLine returns null. A non-null last line sets HasMorePages to true. Otherwise it sets HasMorePages to false and swaps lineReader for an empty StringReader. All of that sits two braces deep inside the using, and that nesting is the only thing I am after.

I plan to declare the font as a plain local at the top, move the if and the for loop out one level, and call printDocFont.Dispose() as the last statement of the method. The Dispose call must sit after the closing brace of the if, not inside it. That way the font is also released when GetPrintContent2 returns null or empty and nothing is drawn. One trade-off is real: the using statement disposes even when DrawString or GetHeight throws, and an explicit call at the end does not. I could keep the using and only reflow the inner code. Instead I am matching the explicit create-then-Dispose form I am applying to the sibling handlers, so these handlers read the same way. The loop bound, the offset arithmetic, the comments and the HasMorePages branch stay character-for-character identical apart from indentation.

The same reshaping goes into the other print handlers. There is a second pd_PrintPage2 built on a while loop, and two pd_PrintPage methods that draw the renvitor logo and then the content string at y = 40. In those, the Properties.Resources image is drawn and then disposed right away, and the font is disposed at the end. In the grid row-number painting, the SolidBrush built per paint becomes Brushes.Black. That is a shared stock brush, so it must not be disposed, and nothing there should call Dispose on it.

A test should pin down that behaviour is unchanged. Given a lineReader holding more lines than fit on one page, the first call should set HasMorePages to true, and subsequent calls should continue from where the previous page stopped. The final page should set it to false and leave lineReader empty. The y positions passed to DrawString should still be the margin top plus index times font height. The empty-content path should draw nothing, leave HasMorePages unset, and still dispose the font.